The in-game overlay has three faults. The score star lands in the wrong place once the camera has moved. Hole streaks award ten times too many stars instead of 1, 2, 5, 10, 20, 50. The score-digit list keeps growing with destroyed objects on every rebuild.

The star is parented to Camera.main's transform, but its offset `ne` is then assigned to the world `position`. So it only sits at the overlay's corner when the camera is at the origin. The value is a camera-relative offset, so it belongs in `localPosition`. A test should move the camera and check that the star's localPosition equals (0.165·aspect, 0.16, 0.3).

In FallThroughHole, `streak += 2` shifts every nonzero streak up before the loop that peels off steps of 3. A streak of 1 becomes 3, which is probably one factor of ten, giving 10 instead of 1. Changing it to `streak -= 1` maps streak 1 to a score of 1. Streaks 2 to 6 should then give 2, 5, 10, 20, 50, and the existing test's expected scores need updating to match. Separately, the score rebuild destroys each digit but never empties `digits`, so the list keeps stale entries and grows. I'll clear it right after the destroy loop, as the Challenge clock's Set now does.